The folder-naming tests over-specify things we don't want locked in as contract. These include the exact output for case-variant or trailing-space official names, whitespace-only, slash-only and NUL-containing inputs, and a null path passed to the executable check. Slim them to a few representative sanitization checks inside the existing client-directory test. The suite should guard core behaviour without blocking future changes to edge handling.

Right now the client-directory test checks the official name, a trimmed custom name, a trailing-dot variant, and a "QuaroRia " variant that must become "QuaroRia-custom". A separate `SanitizesFolderNames` theory then runs seven inline cases through `ClientFolders.SanitizeFolderName`: a slash, an embedded NUL, null, whitespace-only, dots-only, a lone slash, and upper-case "QUARORIA". The executable test also asserts that `HasClientExecutable(null)` returns false. Each of these fixes a precise outcome for inputs we have not committed to, so any adjustment to reserved-name or edge handling would break tests for reasons unrelated to real regressions.

I plan to drop the theory and fold three sanitization checks into the client-directory test. "a/b" should give "a_b", null should give "custom-server", and "..." should give "custom-server". Together they cover character replacement, the missing-name fallback, and the name that collapses to nothing. I'll drop the "QuaroRia " assertion and the null argument to `HasClientExecutable`, keeping the empty-directory, missing-subfolder and present-executable checks. No production code changes. Once the theory goes, its `InlineData` cases no longer run, so I should make sure nothing else depends on them. The remaining tests should still pin down the official-name mapping, trimming, and the "-custom" suffix for the trailing-dot variant.